Grenade pickups are counted twice on the map. The ammo group merges several resource types under one icon, but each grenade object ends up in the ammo list twice, while bullets, shells and the other ammo types appear once. Each grenade should appear exactly once, like every other ammo pickup, so that whatever reads the list does not double-handle it.

The ammo list in Map is built by concatenating per-type Where filters over resources: Grenades, Bullets, Shells, Cannonballs, Energy, Fuel, and then Grenades again. The repeated Grenades clause is the cause. Every grenade object is added twice, so anything that iterates ammo, probably the icon drawing or a count, sees two entries for one pickup.

I could delete the trailing Grenades clause. Instead I am adding Distinct() before ToList(), which guarantees each object appears once even if these filters overlap again later. Distinct keeps the first occurrence, so grenades stay at the front and the order of the other types does not change. GameObjects compare by reference here, so two separate grenade pickups remain two entries; only the same object is collapsed. I am updating the comment to say that each object appears once. The health, mana, keys and coins lists stay as they are, and an object tagged "Resource" without a Resource component still makes these filters throw. A test should place one grenade and one bullet resource and check that ammo holds exactly two entries, with the grenade first.